The COM interop wrappers for the diagram control mark several members as hidden in the type library with the bare number 0x40. Readers can't tell what the number means without looking up the flag table. One doc comment has to explain it in words. The hidden members are DragSelectionPoint, SelectAll, OnSetFocus, SetCurrentPrinter and GetCurrentPrinter. The same kind of magic value appears in the sibling interface and the event interfaces. The attributes should state the flag by name, so the meaning is plain from the source. The compiled metadata must stay exactly the same.

Right now the class-side wrappers declare five members with TypeLibFunc(0x40): DragSelectionPoint, SelectAll, OnSetFocus, SetCurrentPrinter and GetCurrentPrinter. That is the short overload of TypeLibFuncAttribute. The value 0x40 is FUNCFLAG_FHIDDEN, and the summary on DragSelectionPoint has to say "TypeLibFunc 0x40 marks this member hidden". Nothing is wrong at runtime. The problem is that the hidden flag is written as an opaque number, and the comment has to do the job the code should do itself.

The fix is to use the TypeLibFuncFlags overload and write TypeLibFuncFlags.FHidden. FHidden has the value 0x40, so the attribute encodes the same value and type library consumers see no difference. I'm not touching DispIds, parameter marshalling or MethodImpl options. Those carry the real contract with the component, and dispatch goes by DispId. I could keep the number and just add a comment next to each use, but that repeats the problem at every site. The enum names the meaning once, in a form the compiler checks. The comment on DragSelectionPoint should then just say that FHidden marks the member hidden. It should keep the remark that the coordinates are screen pixels, not diagram units.

The same pattern has to change wherever it occurs, or the wrappers end up inconsistent. The interface that declares these same members also uses TypeLibFunc(0x40) on the same five methods, so it gets the same treatment. The event source interfaces use InterfaceType((short)2) and TypeLibType((short)0x1000). Those become ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. Their doc comment then no longer needs to say "InterfaceType 2 is InterfaceIsIDispatch". Two small cleanups fit the same theme. The event sink's one-letter parameters (a, b, c…) become descriptive names such as printerDC, pageRow and diagramTop, which is safe because the parameters go to the delegate positionally. And the redundant (System.Drawing.Font) cast on GetFontFromIFont can be dropped, since that method probably already returns a Font; I should confirm the return type before removing it.

Edge cases are few but real. The class members and the interface members must keep matching attributes so the class still implements the interface consistently. The ordering of attributes inside each bracket varies from line to line. That ordering has no effect on the compiled result, so I'll leave it as is and not add churn. I also need to check that System.Runtime.InteropServices is already imported in each file where I use the enum names. It almost certainly is, since ComAliasName and MarshalAs come from the same namespace.

As for testing, a reflection check should pin down the result. For each of the five methods, on both the interface and the implementing class, TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden, which is 0x40. Every other method should carry no such attribute. For the event interfaces, InterfaceTypeAttribute.Value should be InterfaceIsIDispatch and TypeLibTypeAttribute.Value should be FDispatchable. The DispIds of the touched members should still read 70, 0x2C, 0x33, 80 and 0x51.